When a vehicle's grip has been reduced for drifting, it can stay reduced. Turning drift mode off does not reliably restore it, and getting out of the vehicle leaves it slippery. Grip should come back whenever the effect stops applying, so the car is drivable again.

Today the interval block only runs the traction logic while Tractionhack is true. The moment drift mode is switched off, that block is skipped, so a car whose grip is currently reduced (hackstatus true) never gets SET_VEHICLE_REDUCE_GRIP set back to false. Likewise, when CanWeUse(CurrentVehicle) fails because the player has left the car, the tick simply returns and the last vehicle keeps its reduced grip. I gate the traction block on Tractionhack || hackstatus so the existing restore path still runs once after the toggle. In the early-return branch I clear grip on GetLastVehicle when hackstatus is set, then reset hackstatus. The current vehicle is null there, so the last vehicle is the right target. Reusing the existing restore logic is better than duplicating it in the toggle handler.

The tests should pin down two cases on the quadbike. Toggling drift off after grip has been reduced eventually yields "grip restored". Re-enabling drift and then leaving the vehicle yields exactly "grip restored" on the next frame. In the first test I drop the helper-off toggle, so the exit with no vehicle probably runs with helper still on, and it still yields no output.